The IceWand power-up's prefab is loaded with no settings from the host. Its ice blast is left with a default interaction and is destroyed on explosion, so the bird's hit does not properly freeze the nearby blocks and pigs. It also does not stay on the bird for its next bounce. The host should configure the wand like the other powers, and the tests should rely on that same setup.

LevelPowers.Inspect already fixes up components by type. The bomb gets an InteractionRestricter limited to "Untagged" and m_destroyOnExplode = false, and RoomPoolsManager gets extra pools. Nothing handles IceExplodable, so the IceWand blast keeps whatever the prefab carries. The ice-wand tests have been filling that gap themselves with a Pig-only interaction, a 3f radius and no destroy. I'll add a case for IceExplodable and guard it by the name "IceWand", because other ice explodables could probably go through this same hook. It gets a fresh InteractionRestricter with tags "Untagged" and "Pig" so blocks freeze too, and m_destroyOnExplode = false. I won't set the radius here, so whether the prefab's own radius reaches the blocks still needs a look.

The tests should now call LevelPowers.Inspect and use LevelPowers.k_prefabs for the wand. Because the hit block now takes ice damage as well, the expected score rises from 200 to 300. The test should also pin down that the pig still freezes, keeps its health of 1, and that the wand goes away after a tick.